When the phone companion joins the VR game, it sees the puppets but not the puppet master himself. His networked rig (mask, body and hands) never reaches the phone. The VR host should spawn a networked player rig that follows the puppet master's rig, with the hands tracking his controllers, so the phone can show where he is and what he is doing.

Today the host scene built in HostScene makes the camera eye from the PuppetMasterRig prefab, a recenter object, and a control handler with a left controller at -0.2 and a right controller at 0.2. It never gives the network manager a player prefab, so nothing that represents the puppet master is spawned for clients. It also does not hand the multiplayer object the rig. No rig stands in the scene, since the rig is created from its prefab at start, so I assign mp.puppetMasterRig from the prefab rather than searching the scene.

I set network.playerPrefab to the player rig that NetworkRig.Host builds from the two controllers. Passing the controllers in ties the puppet master's hands to where they are, so I don't have to rely on whatever the prefab was holding. The phone side has to register the same prefabs as spawnable, because the part names must match in both programs. A test should join from the phone while the host acts a word, then check that handLeft(Clone) and handRight(Clone) sit at the controllers' positions, (-0.2, -0.3, 0.3) and (0.2, -0.3, 0.3), and that the log has no exceptions.